The shared custom controls (buttons, labels, radio buttons, text boxes, the message box) still depend on the host application, so they cannot be reused or built on their own. The message box's red warning path uses a colour-scheme name that does not exist. Dark mode also lacks a red button style: warnings and destructive actions either look too bright against the dark theme or lose their red look. I want the controls to build without the host application, the red warning box to work again, and a dark red scheme that can be chosen by name as `dark_red`.

Today the theming code sets up a text box `c` for light or dark mode by writing its lowercase fields `backColorActivate`, `backColorError`, `backColorErrorActivate`, `backColorNormal` and `backColorRequired`. In dark mode the error and required colours come from `makeDarkColor`, which halves the light values. The `ColorScheme` enum holds only `black`, `red`, `green` and `yellow`. Its switch sets each button's gradients, outline, selection and disabled colours. Elsewhere, the labels and radio button read `Program.useVisualStyles` from the host application. The message box asks for `ColorScheme.Red`, but the enum member is `red`, so that call cannot build.

The main cause is that the library reaches back into the application. I am moving the visual-styles switch into `SelvaRa.VisualStyles`, dropping the `DorneTo` usings and pointing the message box at `ColorScheme.red` through `using static`. Since the controls now carry their own colour API, I address the text box colours by their PascalCase names (`BackColorActivate` and the rest) rather than the raw fields. I still need to check that `XText` exposes those names and that they repaint as expected. I have thought about adding an `ErrorRed` variant. I am also not putting the dark red colours inline at the message box call site. A named enum member lets any `XButton` use the same style.

The `dark_red` case follows the existing `red` case. It sets a dark gradient: top (96, 0, 0), bottom (32, 0, 0), highlight (160, 64, 64). `alwaysOutlineColor` and `outlineColor` are both (192, 128, 128), the selection outline copies the outline, and the disabled colour is (120, 60, 60). The foreground is (255, 224, 192), the same warm text colour dark-mode required boxes already use, and it is set only when `IgnoreForeColorChange` is false. I am also adding `Classic` to the enum. I probably give it no case, so it falls under the documented rule: gradients stay as they are, but `updateColors` still runs. That is the point of it, since it keeps a control's designer-set look. `XButton` now has public `GradientTop`, `GradientBottom`, `GradientHighLight`, `OutlineColor` and `AlwaysOutlineColor` properties, each calling `updateColors`, so classic buttons can be styled from the designer.

Any other code still using `Program.useVisualStyles`, `ColorScheme.Red` or the lowercase back-colour names needs a look before this builds. Tests should check several things. Applying `dark_red` to an `XButton` should give exactly the colours above, with the selection outline equal to the outline. A button with `IgnoreForeColorChange` set should keep its text colour. `Classic` should leave gradients unchanged. The red message box should still show. The light and dark text box back colours should be the same as before.